When a payment is applied through the third-party POS request, the EmployeeNum element always carries the server (waiter) number. If a separate employee number is set on the request, that number should go out as EmployeeNum, while WaiterNumber still carries the server number. This keeps the operator who took the payment distinct from the table's server.

Today the request builder fills EmployeeNum from ServerNumber, so any employee number the caller sets never goes out. The request already has an EmployeeNum value the caller can set, but the XML builder ignores it. I want EmployeeNum to come from that value when it is set. When it is null or empty, it should fall back to ServerNumber, so existing callers that never set it still send exactly what they send now. I prefer this fallback over always sending EmployeeNum, which would send an empty element for those callers.

The same pattern appears in another request builder, so it needs the same fix to keep the two in step. A test should build an ApplyPayment request with ServerNumber "101" and EmployeeNum "102". It should check that WaiterNumber is "101" and EmployeeNum is "102". A fallback case with no EmployeeNum set is probably worth pinning too.